Calling Clear on a GreeksDataProvider only drops its queries. The GreeksType pool entries those queries hold stay marked as in use, so reusing a provider through Clear slowly uses up the pool. Clear should hand those GreeksTypes back, the same way Dispose does.

Dispose walks queryList and disposes each parameter object when the list is non-empty. That hands each object's pooled GreeksType back for later queries. Dispose leaves the list itself as it is. Clear only calls queryList.Clear(), so the dropped PositionAnalyzerParameterData objects are never disposed. Their pool entries stay in use, and the comments on both methods say so. The simplest fix is for Clear to call Dispose first and then empty the list. That keeps one release path instead of duplicating the loop. It also leaves Dispose's contract unchanged, so disposing without clearing still works. Because the list is emptied afterwards, a later Dispose finds no queries and won't release them twice.

Both doc comments need updating. The Dispose comment should say Clear disposes the queries too, and the Clear summary should describe the release. A test should add a query and read its GreeksType. After Clear, it should check that greeksTypePoolDictionary holds false for that key.